When the player reaches the finish, the countdown keeps running through the two seconds before the cleared screen appears. With little time left, the level can fail after being finished. Reaching the finish should freeze the clock so a finished level always counts as cleared.

Right now, Update subtracts Time.deltaTime from timer every frame, with no condition. OnTriggerEnter reacts to an object tagged "lvlclr" by saving the cleared level and scheduling Delay two seconds later. During that gap the timer keeps falling. The failure check probably reads timer elsewhere, so a run that reaches the finish with under two seconds left can end up failed before Delay runs. I can't just set cleared in the trigger, because cleared probably drives the cleared screen, which is meant to wait. Setting Time.timeScale to zero would freeze Invoke too, since Invoke runs on scaled time.

So I'll add a plain finished flag. The trigger sets it, and Update only counts down while it is false. The display code after the decrement keeps running and shows the frozen value. The test should load a level, set the timer to 1, trigger the finish, wait 2 seconds, and confirm that failed is still False while the ad still shows.